The forced-authorization credential string ("login:password MD5") is assembled separately in each place that fetches the configuration, from the cloud server in one place and from the data server in another. I want one shared definition, so both requests always send the same form and any later change to it happens once.

Here the cloud configuration download builds its credentials inline. If AuthorizationService.IsForceAuth is set, it joins ForceAuthLogin and ForceAuthPwd with a colon; otherwise it passes null to CloudLiteHelper.Instance.Get. The data-server path concatenates the same two values itself before assigning info.Credentials. The format, login plus colon plus password MD5, is therefore written out in two places and could drift apart. I'm giving AuthorizationService one read-only internal property that returns that string when forced auth is active and null when it isn't. That keeps the null case the cloud call already relies on.

The data-server site keeps its IsForceAuth guard. That matters because a plain assignment there would overwrite existing info.Credentials with null when no forced login is set. A test should check both cases: with forced auth on, the string is login:hash; with it off, the result is null.